In the store popup's back-button handler, the close button is held in a variable with the generic name "component", which hides what it refers to. Give it a descriptive name, as in the other popups' back-button handlers, so the code is easier to read. Behavior must not change.

OnBackButtonAction looks up "AnimatedObj/btClose" under the popup's transform and takes its UIButton. If the button is non-null, active in the hierarchy and in STATE_INACTIVE, it forwards the button to Signal_OnBtCloseRelease. The local is called "component", which only says where the value came from, not what it is. I'm renaming it to closeButton, matching the name being used in the help popup. A rename alone keeps the lookup path, the condition and the call exactly as they are.

Some things look questionable, such as Find possibly returning null before GetComponent runs, and STATE_INACTIVE here versus Normal in the help popup. Those need their own look rather than being folded into a rename. There is nothing new to test. The existing back-button behavior should simply be unchanged, and compiling confirms that every use of the variable was renamed.